When the GUI asks to configure a thimble parameter, the program sends the ValveConfigurationResult message, but it does not then report the outcome and return its status to IDLE the way other commands do. The GUI cannot tell when the configuration is finished. It may also hold back its next requests, such as connecting the second device. After a ConfigureThimble request, whether it succeeds or fails, the program should report the result and end in the IDLE status.

The configure handler in Program builds a message whose "Value" is "OK" or "KO" depending on success. It sends that message through conn.SendMessageAsync and then returns. Nothing after that reports the outcome in the usual way or brings the status back to IDLE. I plan to call SendConfigureThimbleOutcome(success, param) right after the result message. It probably sends the read-back value on success, then the outcome, then the IDLE status. I want one path that covers both success and failure, so every exit ends the same way and no branch needs its own status code.

The test helper Configure in the tests needs to change as well. Besides capturing "ValveConfigurationResult", it should wait for a GUI Status line whose Description starts with "IDLE;". Every call then proves that the configuration finished, including the KO cases for an unknown parameter like NO_SUCH_PARAM and an unsupported one like GYRO_X. I also want the test to show that the program really accepts work again afterwards. So after the last configuration it should send BLEConnDev for a second device and wait for an IDLE status that mentions "second device: connected 01:01:01:01:01:01", with a 15000 timeout. I will update the doc comment on the test to say that each configuration ends in IDLE.